The code that rents and returns pooled arrays, and the code that reads and writes integers in byte arrays, calls types whose names say nothing. Examples are mehoe<T> and ahynv, and also prhbq, crlac, aadvv and sfjwy in the TLS receive path. This makes the SSH agent client, the Pageant connector, the SOCKS relay and the TLS record receiver hard to read and review. I want these types to have descriptive names everywhere they are used. Nothing else should change: the same buffers are rented, the same flags are passed on return, and parsing works as before.

In the agent client, the response reader rents its first buffer with mehoe<byte>.zjdur.ammrv(InitialResponseBufferSize). It reads the 4-byte length prefix into it and decodes the prefix with ahynv.gbwcb. It refuses lengths above SshAgentConstants.MaxMessageSize. When messageLength + 4 is larger than the initial size, it rents a larger array, copies the header across and releases the old buffer. ReleaseBuffer hands arrays back through awylk with false. Signing optionally passes the result through ahynv.jevlu. None of this is wrong. The trouble is that a reader cannot tell from mehoe or ahynv that one is the shared array pool and the other is a byte-encoding helper.

I am renaming the types themselves rather than adding a using alias in each file. An alias would leave the unclear name in place and would have to be repeated in every consumer. Renaming the declarations makes the pool SharedArrayPool<T> and the helper ByteUtil. In the TLS receive code, prhbq becomes DataflowContext, crlac becomes StepResult, aadvv becomes Tls13ResultHelper and sfjwy becomes TlsProtocolVersion. The member names, such as zjdur, ammrv, awylk, gbwcb and jevlu, stay as they are for now. That keeps the change to type names only.

The pool is generic and is used with both byte and char, in the Pageant user-name lookup. Every closed use has to move, not just the byte case. The arguments must stay exactly as they are. The agent client and the SOCKS code return arrays with false, and the Pageant code returns them with true. I must not make these uniform while I am editing those lines. Other files that reference these types also have to be updated, or the build breaks. The compiler should find any that I miss.

Behaviour is meant to stay the same, so the build plus the existing tests are the main check. A test should still confirm three things. A length prefix above MaxMessageSize, such as the 70000 mentioned in the comment, is rejected. A response large enough to need the larger buffer is read whole. Rented buffers are returned on both success and failure.